TPersonJoin is declared separately in several source files. Each copy has its own field list, and the lists have drifted apart: one has fields such as PsjGender and PsjIDCard that another lacks. Several files also keep their own private helper for doubling single quotes in text values, under different names. As long as this continues, the pieces cannot be combined into one class, and any fix to quoting must be repeated in each copy. The goal is a single TPersonJoin with one set of fields and one shared way of quoting text values, with every query producing the same SQL text it does now.

In this file, every text criterion is built by concatenating a quoted value into a StringBuilder or a condition string. This covers PsjID, PsnID, PsjPreExhID, PsjJoinType, AtrID, PsjType, and the rank and department values that feed UfdRank, UfdDept and UfdKey. Each value goes through a private static EscapeSql declared at the bottom of the class. EscapeSql returns null for null and otherwise replaces each single quote with two. Another file has the same logic under the name SqlText, and a third file's TPersonJoin calls EscapeSql as well. That third file probably has its own copy or reaches this one some other way; I still need to check which.

That arrangement works only because the declarations are separate classes, or because each helper happens to live in just one place. I want TPersonJoin to become a partial class so the field declarations can live in one file instead of being repeated with different members. Once the files merge into one type, two private members with the same signature, or two copies of the same public field, will no longer compile. The duplicated quoting helpers therefore have to collapse into one. The conflicting field lists also have to be merged somewhere, probably into a single declaration file that takes the union of the existing fields.

I could keep EscapeSql as the one surviving name and delete SqlText. But EscapeSql sits inside this particular file, so the others would depend on it. I would rather put a single helper, EscapeSqlValue, next to the shared declarations and have every file call it. The name also makes clear that it quotes a value inside literal quotes, not an identifier or a whole statement. Numeric lists still go through SqlNumberList, which stays as it is in its file. That split between text values and number lists is worth keeping.

The behaviour has to match exactly. EscapeSqlValue must return null for null and double every single quote, nothing more. It must not trim, must not turn empty strings into null, and must not add its own surrounding quotes, because every caller already writes the quotes. In C#, a null concatenated into a string becomes empty text, so a null value still yields an empty literal as before. In this file most calls are guarded by null checks or by comparisons with "". For the rank and department branches, the chosen branch and the generated text must not change; only the helper name differs.

Beyond this file, I need to rename every EscapeSql and SqlText call site in the other TPersonJoin files. That includes the PsjVisibility like-pattern and the PsjName comparison that uppercases and strips spaces before quoting. I also need to delete the private helpers so that nothing declares a second one. Any other class with its own EscapeSql is outside this merge and can be left alone for now.

For tests, I want to pin the exact SQL text for representative queries. A value containing an apostrophe, such as a department name with an apostrophe in it, should appear with the quote doubled. A null PsjID should leave its clause out entirely. The UfdKey and UfdRank branches should produce the same strings as before for each combination of empty and non-empty rank and department. A build of the combined partial class must also succeed with no duplicate member errors, which confirms that only one field set and one quoting helper remain.